The headless player that the tests drive through the parent app's home page cannot yet run that page the way the real app does. The banner is never loaded into the first-page scene. Several widgets that the home page and the course page look up by child position or by name do not exist under the objects the harness builds. As a result the home, banner, more-course, course and today's-recommendation flows fail or throw. Make these screens load and behave as they do in the app, so those flows can be tested end to end.

Right now the player builds each scene from a list of component types. A table keyed by type then fills in the child objects that real prefabs would carry. The only entry so far is for UIParentBottomTab, which creates four tab toggles, each with an icon sprite. The first-page scene is registered with just UIParentBottomTab and UIParentFirstPageManage, so no UIParentBanner is ever created. A test that wants the four banner items and their cached textures has nothing to find.

The fixes follow what the page code reads. The "more" handling looks the three more buttons up by name, so the home page entry renames moreButton, moreButton1 and moreButton2 to MoreLabel, MoreLabel1 and MoreLabel2. A task row's method title is read as the second child of methodButton, so that button gets a "bg" sprite followed by a "label" UILabel. The order matters, because index 1 has to be the label. The course detail page reads its bottom button's label as the first child, so buttonButton gets one "label" child. I add these as table entries rather than special cases in Scene. That keeps all prefab-shape knowledge in one place, keyed by the type that needs it, the same way the bottom tab is handled. Adding the banner is just one more type in the FirstPage Scene call.

A test should log in with a plan, load the home page and check several things. There should be four banner items, with the first banner's image shown and cached. The task row's method label should read the method title. The course lists should hold the expected titles. Tapping each banner should open its own scene. No exceptions should be logged.